The drawing helpers used for the sample pictures name their optional parameters inconsistently. Depending on the file, the round-capped pen option is passed as `round:` or `glatt:`, and the grain helper's opacity as `alpha:`. The rest of the helper vocabulary is German, so every new picture means guessing which spelling applies, and mismatches only show up as build errors. The helpers should use one consistent German vocabulary for these options, `rund:` for round pens and `deckkraft:` for grain opacity. Every existing picture must render exactly as it does today.

In this wall-and-stain picture, the pen helper `Stift` is called with the named argument `round: true` for the stain outlines, the inner ring, the cutout rim strokes and the rag edge. The grain helper `Koernung` is called with `alpha:` to set the opacity of the warm plaster grain and of the reddish grain drawn before the cutout rim strokes. Elsewhere, the fitting pictures pass the same round-pen option as `glatt: true`. Other call sites pass it positionally as a bare `true` after the width. So one concept goes by several spellings across the picture files, and `alpha` sits alone among otherwise German helper names.

The cause is just naming drift in the shared helpers. The fix I want is to settle the parameter names on the helper signatures, `rund` for the cap option on `Stift` and `deckkraft` for the opacity on `Koernung`, and then bring every named call site in line. I could add aliases or overloads so the old names keep working. That would keep the ambiguity alive and give overload resolution two candidates with the same positional shape, so I prefer a plain rename. The compiler then flags every stale named argument for me. The signature side presumably lives in a shared helper file that I still need to edit and check.

Only the argument names change. Positional order, values and defaults stay as they are. Calls that pass the flag positionally, like `Stift(..., 3, true)`, are unaffected. Whether the old `glatt` spelling meant exactly the same thing as `round` (round caps and joins) needs a look at the helper. Unifying them onto `rund` is only correct if both already mapped to the same parameter, or if the picture that used `glatt` looked the same with round caps. I also need to keep the `frisch`-dependent alpha bytes passed to `Rgb` untouched. Those are colour channels, not the grain opacity.

The pictures draw from seeded `Random` instances such as `rnd` and `kleckser`, so call order matters for every value drawn after a given call. A rename does not add, remove or reorder any call, so the sequence of random numbers stays identical. The clip push and pop around the stain and speckles stays where it is as well. Alongside this, other picture files are tidying unclear short helper names in the same spirit, and those call sites must be updated together so the project still builds.

A test should render each affected picture with a fixed seed and every finding variant, fresh and old stain included. It should then compare the result pixel for pixel, or by hash, against a reference rendered before the rename. Any difference would mean a parameter got a different value or a call shifted the random sequence. A clean build is the other check, since any leftover `round:`, `glatt:` or `alpha:` named argument on these helpers should fail to compile.